This controller builds its entity-search filters using expression-kind names that the shared Beltaro.Tools search types no longer use, so it has to be brought in line with the unified vocabulary the other WebAPI controllers are moving to. It also tags opening parentheses and the "&&" joiner as a closing parenthesis, which is misleading. Both load-request methods here, the Id "In" list and the per-property filters, must tag every token with the current kind names. The filters they produce, including the ">=" lower bound on DataParaTransferencia, must stay the same.

Two methods in this controller build an EntitySearch from the load parameters in the same way. When the request filters on Id, they gather every Id value, join them with ", " and emit five tokens: an opening parenthesis, the property name "Id", the operator "In", the joined value and a closing parenthesis. Otherwise each entity filter becomes its own parenthesised group. The groups are joined by "&&" once the expression list is non-empty. DataParaTransferencia gets ">=" with a value run through Convert.ToDateTime, and every other property gets "==" with the value's string form. The result is serialized with SerializationManager into the string that gets sent on.

Every token is tagged with an EntitySearchExpressionName member: CLOSE_PARENTHESIS, PROPERTY_NAME, LOGICAL_OPERATOR or PROPERTY_VALUE. The sibling controllers each use a different set for the same idea: OpenParentheses and Property in one, LogicalOperator and PropertyName in another, Bracket in a third. They are all being moved to one set: Condition, Field, Operator and Value. That suggests the shared enum in Beltaro.Tools is settling on those four names, and this file has to follow or it probably won't compile against it. Note also that the current code tags "(" and "&&" as CLOSE_PARENTHESIS. The label was never accurate, and it would be wrong to carry it forward.

The mapping I'm applying is: the property name becomes Field, the comparison operator becomes Operator, and the compared value becomes Value. The grouping tokens "(", ")" and the "&&" joiner become Condition. The code itself hints at another option, since one sibling tags brackets and "&&" as Operator. Here I'm keeping grouping and joining under Condition, which matches the controller that builds the Id "In" list and the price-load controller. Whether the consumer that parses these expressions treats Condition and Operator the same for parentheses still needs a look on the reading side. If it doesn't, one of the two conventions is wrong, and that should be settled rather than guessed.

Nothing else in the logic changes. The Id branch still builds the comma-joined list and wraps it in parentheses. The Count() > 0 check still decides when to insert "&&". The DataParaTransferencia branch still passes a DateTime, not a string, as its value, and an unparseable date still throws into the existing catch. Only the kind tags move. The token values and their order stay the same, so the shape of the filter the server ends up evaluating should not change, provided the consumer maps the new kinds correctly.

Edge cases mostly come from the serialized form. If SerializationManager writes the enum by name, the string sent out changes even though the filter logic doesn't. Anything on the other end that deserializes it has to know the new names, and that is probably covered by the shared library update but is worth checking. An empty Id list would still produce "Id In" with an empty value, as before. A filter list with a single entry gets no "&&".

A test should build a request with several Id filters and check the exact sequence of kinds and values: Condition "(", Field "Id", Operator "In", Value with the joined ids, Condition ")". A second request with two property filters, one of them DataParaTransferencia, should show the "&&" tagged as Condition between the groups, ">=" with a DateTime value on the date, and "==" with a string value on the other. Both methods should yield the same tokens for the same input, and the serialized string should round-trip through SerializationManager.